The test result type now names its verdicts PASS, FAIL, INCONCLUSIVE and NA. This authentication test file for certificate PTMC and Qi-ID checks still uses the older Pass, Fail, Inconclusive and NotApplicable spellings, so it no longer fits the shared vocabulary and probably fails to build. The file should use the new verdict names everywhere while reporting exactly the same outcomes as today. The same messages should appear under the same conditions, so existing test reports and behaviour do not shift during the rename.

This file runs a test that applies only to transmitters supporting Authentication. If the precondition is not met, the test case is marked Fail and given a descriptive message. After the run, if the captured messages are incomplete and the result is not already Fail, the case becomes Inconclusive with the "Could not capture complete messages" text. Inside the subtest, fewer than two certificates makes the result Inconclusive. The leaf PTMC is compared against the PTx identification value or the SDF value, which gives Pass or Fail, or Inconclusive if no PTMC was received or the leaf field is improper. The Qi-ID comparison follows the same three-way pattern. Finally, if a certificate's result is still NotApplicable, it is promoted to Pass with the "PTMC and QI-ID are present" description.

The need is not a logic bug. The TestResult verdict names are moving to uppercase, with NotApplicable becoming NA. Neighbouring test files in the Negotiation phase and the other Authentication tests already use TestResult.PASS, FAIL, INCONCLUSIVE and NA. This file still uses the old names, so it has to follow or it probably stops compiling once the enum is renamed.

I could keep the old member names alive as aliases on the enum, perhaps marked obsolete, and leave every caller alone. That would leave two spellings for every verdict across the test suite. The comparisons here, such as `certificateResult.TestResult == TestResult.NotApplicable` and `!= TestResult.Fail`, would then read differently from file to file. The other test files are being moved to the single new spelling, so I rewrite each reference here rather than add a compatibility layer. The replacement is purely mechanical. Pass becomes PASS, Fail becomes FAIL, Inconclusive becomes INCONCLUSIVE and NotApplicable becomes NA. Nothing else in the methods changes: the conditions, the description strings, the `-1` arguments, and the `UpdateTestDesc` versus `UpdateTestDescWithoutDecimalRounding` calls all stay as they are.

The spot that needs care is the NA check on `certificateResult`. It relies on NA being the "no verdict recorded" default, and the surrounding comment explains that in terms of NotApplicable. The meaning is the same, so the comparison just becomes NA. I should still confirm that the renamed enum keeps NA as the initial state of a fresh result object; otherwise the promotion to PASS would silently stop firing. The post-run guard `!= TestResult.FAIL` has to stay a check against FAIL specifically, so the precondition failure is not overwritten with INCONCLUSIVE. In the sibling NFC files the equivalent guard checks NA instead, and I must not mix the two up. I also want to check whether the enum's numeric values or names are persisted or serialized anywhere, such as reports or saved sessions. A change of name or value there would alter output even though this file's logic is untouched.

Other files with the old names need the same treatment. The Negotiation phase tests and the second Authentication test are already in progress, and there are probably more elsewhere in the test execution tree. A project-wide search for `TestResult.Pass`, `.Fail`, `.Inconclusive` and `.NotApplicable` should come back empty once the sweep is done. One sibling file assigns `errorCodeResult.TestResult` directly instead of going through `UpdateTestResult`, so the search also has to catch plain assignments, not only method arguments.

For tests, the build itself catches any missed reference. Beyond that, I want a check that each path still produces the same verdict and text. A mismatched PTMC should give FAIL, a matching one PASS, and a missing PTMC or improper leaf field INCONCLUSIVE. Fewer than two certificates should give INCONCLUSIVE. A certificate with no recorded verdict should end as PASS with the "present in WPC Qi product registration form" description. A precondition failure should stay FAIL after the post-run step rather than turning into INCONCLUSIVE.